Tapping the application-progress tracking card for states 1 through 3 opens the old application-status screen. It should open the current application-process page instead, so users land on the same up-to-date screen that the "031" menu entry shows for in-progress applications.

In the view model, ProgressState cases 1, 2 and 3 each set a tracking message ("オンライン申し込みが完了しました", "申し込み用紙が発送されました", "申し込み用紙を受け付けました。手続き中です。"). Each one's TrackingCommand pushes ApplyProcessStatusPage modally through GetSingleNavCommand. The menu mapping for "031" is gated on ProgressState between 1 and 4, and it is moving to construct ApplyProcessPage. If I leave these three commands alone, the card and the menu send the user to different screens. So in each case I swap the generic argument of PushModalAsync to ApplyProcessPage. The messages and the single-navigation wrapper stay as they are.

Case 4 and beyond have their own handling, which I leave alone here but should look at for consistency. I should also check whether anything else still references ApplyProcessStatusPage and whether ApplyProcessPage can be built without constructor arguments in a modal push. A test should check that tapping the card in states 1–3 opens ApplyProcessPage.